A local Australian mobile number typed in the usual spaced form, such as "0412 345 678" (12 characters), is not handled like one with a 13th character. It is never rewritten into "+61" form. Both 12- and 13-character local numbers should be accepted and normalised, so correctly entered numbers work at login.

Two places only react to "0"-prefixed numbers of at least, or exactly, 13 characters. In the input handler, the block guarded by mobileStr.StartsWith("0") && mobileStr.Length >= 13 trims MobileNumber only when it exceeds 13 characters. In the later normalisation, numberString is rewritten only when its length is exactly 13: the trunk "0" is removed and "+61 " is prepended. The comment itself says "0412 345 678" is 12 characters, so the standard form misses both paths. I'm lowering the input guard to >= 12, which leaves the inner trim at > 13, so 12- and 13-character entries keep their characters but now reach the rest of that block. The normalisation accepts either 12 or 13.

I'm extending the existing checks rather than rewriting the parsing, so the "4"-prefixed length-11 case and the country-code branch keep their current logic. Tests should check that "0412 345 678" becomes "+61 412 345 678", that a 13-character "0" number still converts, and that a shorter "0" number is still left alone.